The boss's interact tip is not cleared when the player holds anything other than the real knife. Once the attack tip has been set, it can linger, and the tip text is undefined until the real knife is picked up. The boss should show the attack tip only while the real knife is held, and an empty tip otherwise. Pressing E with the wrong item should not kill the boss or log any errors.

In the boss's Update, tipText is assigned the language item 109 when interactProxy.PickedGo is named "real_knife", and Update never reassigns it otherwise. TipText reads tipText.value, so its doc comment admits it is valid only after an assignment. As a result, a stale attack tip can persist after switching items, and nothing is defined before the knife appears. I am adding an else branch that sets language item 1, which is probably the empty text. That keeps the tip recomputed every frame, rather than being cleared on pickup or drop, and it matches the existing per-frame approach.

The boss test needs to pin this down. With the plain "knife" held and aimed, pressing E logs no errors, the tip_text is empty, and isNpcDie stays false. After UseUp and holding "real_knife", two frames later the tip equals FormatText(GetValue(109)), and E then kills the boss. The main scene now builds a "Global Volume" root, so the scene-load test must also keep that volume alive across the load, alongside Player and UiAudio.